Report parameters should no longer carry a per-parameter delimiter setting. The XML report reader still reads a "delimiter" attribute on each parameter and passes it into the parameter definition. It should stop doing so, so that the definition format and the parameter model agree.

When the reader builds each parameter, it gathers required, inputType, label, defaultValue, minimum, maximum, the lookup, the condition, group and help. As its final constructor argument it also passes Optional(parameter, "delimiter"). The delimiter is being taken out of the parameter model, so that trailing argument has to go. I drop it outright rather than reading the attribute and discarding it, because that would only suggest the value still means something. The other fields, and the lookup and condition handling, stay exactly as they are.

The open edge case is existing documents that still write a delimiter attribute. Whether they now fail depends on whether the Shape call that validates Parameter elements still lists "delimiter". That list, the matching writer or serializer, and any schema or docs probably need the same removal, and they still need a look. A test should load a parameter that sets group and help without a delimiter and check that every remaining field comes through. A second test should pin down what happens to a document that still sets delimiter.